The input manager selects control schemes with hard-coded strings: "GamepadSwitch", "GamepadSteamDeck", "Gamepad" and "KeyboardMouse". A misspelling would compile without complaint and fail only when the scheme is activated at runtime. The scheme names should be defined once, in a single place the compiler checks, so that renames and typos surface at build time rather than as broken input switching on some platforms.

Today the device-change path picks a scheme name as a bare string. On Switch hardware it always uses "GamepadSwitch". Elsewhere, a gamepad whose type is SwitchNPad or SwitchProController also gets "GamepadSwitch", any other pad gets "GamepadSteamDeck" on Steam Deck and "Gamepad" everywhere else, and the keyboard branch calls ActivateControlScheme with "KeyboardMouse". Each literal has to match a scheme name in the input actions asset exactly, and nothing checks that. I'll route all four through named members of a ControlScheme type. I'm using const strings rather than an enum so that ActivateControlScheme still receives a string with no conversion step. The selection logic and the ternary order stay exactly as they are.

The values must match the current literals character for character, or activation breaks silently. Other code that mentions these names, such as rebinding UI, saved binding overrides or platform glyph lookup, probably needs a look so it can use the same constants. A small test should assert that each constant resolves to an existing control scheme in the actions asset. That would catch any future drift between the code and the asset.